Raid group and raid enemy data is looked up through many different accessors across the code. This file uses RaidGroupTableManager and RaidEnemyTableManager, while other places use GameDBManager, Table, CSVManager, DataCenter, ClientTableManager and RaidCSVManager. Every raid lookup should go through one shared source per table, so that all callers read the same data.

In GamePlayerRaid, three lookups use the older managers. The battle-joinability check calls RaidGroupTableManager.Instance.TryGetTable and compares PlayerCount against MaxPlayer. The training-group lookup uses GetTable and returns null when nothing is found. The boss HP setup uses RaidEnemyTableManager.Instance.GetTable on table.BossIds[i]. I am switching group lookups to RaidDataRepository and enemy lookups to RaidEnemyCSVRepository, matching what the other raid screens, Mail and SceneBattleRaid are moving to. I keep the try-pattern as TryGetValue and the nullable-get as Find, so the control flow and the null checks stay the same.

The existing comment says a missing enemy table gives 0 HP, but the Battlecount code after it still dereferences enemyTable. This swap is only about the data source. It neither fixes nor relies on that path, which probably needs its own look. I still need to check that Find returns null on a miss, as the old GetTable seemingly did, so the tbGroup == null guard keeps working. A test should confirm that a known group id still gives the same MaxPlayer decision, and that an unknown training id still returns null.